Transcode() swallows failures. When writing a packet or the trailer fails, for example because the output stream is too small to hold the result, the call returns as if it succeeded and the caller gets a truncated or empty output with no error. Transcode() should raise an FFmpegException in those cases. The input time base also looks inverted and needs fixing.

Right now the return codes of av_write_frame and av_write_trailer are ignored. On top of that, the catch block around the transcoding loop returns quietly, so even errors that are already raised through FFExtensions.OrThrow never reach the caller. That catch has to rethrow instead of return. I keep the finally block as it is so cleanup still runs. Both write calls get wrapped in OrThrow with the same true argument the helper takes elsewhere, so a failed write turns into the same FFmpegException callers already expect. I could check the codes inline, but that would copy the existing helper. The trailer is still only written on success.

While here, I'm fixing InContext->time_base. It is set to sample_rate/1, but an audio time base should be 1/sample_rate. The test should feed a valid WAV (Wav(16000, 1.5)) into a fixed 4000-byte MemoryStream, which probably can't grow, and assert Transcode throws FFmpegException.